Several dialog paths in the NGDialogs dialog host do nothing useful today. When a scanner cannot be found and the user picks the barcode troubleshooting option, the find-scanner panel stays on screen and the custom barcode report never appears. Opening the report print dialog or the MDF 1D (trigger barcode) report dialog shows no content. Closing the special characters dialog or the MDF criteria dialog gives the caller no result. The troubleshooting option should replace the panel with the custom barcode report. Both report dialogs should show their reports. Both dialogs should hand back what the user chose.

Right now the NoScannerFoundTroubleShootBarCode action calls SetDialogDisplayType with LoadDialogType.ReportCustom. The comment there already admits the problem: that overload's switch has no ReportCustom case, so nothing is added and the find-scanner content stays. The report-building switch is the one that knows about BarCodePrintoutContent, so I'll send this action to SetReportDialogDisplayType instead. I'll also clear gdChildContainer.Children first, because the other report branches just Add to the container, and without the clear the report would sit on top of the scanner panel. I could add a ReportCustom case to the plain overload, but that would copy report setup into the wrong place. Routing to the overload that already owns the report cases keeps it in one spot.

The same report switch also lacks ReportPrint and Mdf1dReport cases, so those dialog types load an empty container. Each new case should follow the RepAuditReport pattern: build a BarCodePrintoutContent, hook LoadDialogTitleValue to Dialog_LoadDialogTitleValue and CloseDialog to Exit, then add it to the container. ReportPrint takes a ReportConfigData with ReportTypes.StagingReport. Mdf1dReport takes a string with ReportTypes.TriggerBarcoderReport. Both use an "as" cast, so a DataObject of the wrong type reaches the constructor as null. I still need to check that BarCodePrintoutContent has constructors for both argument types and how it treats null.

On the return side, the switch that copies ReturnObject.ReturnObject into ReturnDataObject has no entries for SpecialCharacters or MDFCriteriaUserControl. Their results are dropped, and callers read null after ShowDialog. I'll make both fall through into the existing groups that assign ReturnDataObject: SpecialCharacters beside ConfigDataRule, MDFCriteriaUserControl beside MDFAddCode. Nothing special happens for them, so falling through is enough.

Separately, in the multicode dialog's RevertChanges the handlers are detached after the revert runs. That is too late to stop the code-length reset from overwriting the restored lengths, so the detach belongs before RevertPSChanges and RevertRuleCardChanges.

Tests should pin down three things. After NoScannerFoundTroubleShootBarCode, the container should hold only a BarCodePrintoutContent. ReportPrint and Mdf1dReport should each load a report of the right ReportTypes, with the title and close events wired. Closing SpecialCharacters and MDFCriteriaUserControl should leave the returned object in ReturnDataObject.